The wall opening export no longer lines up with the model and context types it reads. It still reaches for an opening's host through an old member name, and in the wall branch it passes along a list that the collection step no longer fills. The floors and structural framing gathered for top-of-beam dimensioning go elsewhere. The export should build against the current types, find intersecting walls, floors, roofs and framing through each opening's host element as before, and hand the collected floor and framing models to the wall-opening details.

Right now every branch of the export takes `model.Element` as the opening's host. It checks it with `Geometry2.GeometryHelper.IsSupportedElement` and feeds it to `GetIntersectingElements` for walls, structural framing, floors and roofs. It then passes it to `TryGetCurveIntersections` or `TryGetFloorIntersections`. The two detail methods and the case-4 annotation path cast the same member to `FamilyInstance`. In the branch that finds intersecting walls, `CreateOpeningDetails` receives `context.RelatedModels`, while the first branch passes null. The file also imports a namespace whose name is unclear, and it needs the namespace that actually holds the collection context.

The need comes from the surrounding types. The host-link model now names its host `HostElement`, and the other wall-opening tools already read `hostLink.HostElement`. The collection code lives in `OpeningCollection`. When `OpeningViewDataSetForm.BChkBeamDimTop` is on, it puts floors and structural framing into `context.HandledModels`. So the list that `CreateOpeningDetails` should see in the wall branch is `HandledModels`, and `RelatedModels` is probably stale or gone. This file has to follow both names, and it has to import `OpeningCollection` in place of the unclear namespace.

I'm doing a straight rename at every use site. I considered keeping an `Element` alias on the model so this file wouldn't need touching, but two names for one host invite drift. The other tools have already moved to the single name. I also considered passing null in the wall branch, as the first branch does. That would drop the floor and framing models the collection step deliberately gathers for beam-top dimensioning, so I pass `HandledModels`. The search logic, the branch structure and the null passed in the first branch all stay exactly as they are.

Several edge cases carry over unchanged but are worth keeping in mind. `GetIntersectingElements` returns an empty list when the host has no bounding box. `IsSupportedElement` accepts only hosts with a location curve, and anything else is skipped silently, as the existing comment says. The `as FamilyInstance` casts in the two detail methods return false when the host isn't a family instance. `HasArcOnTopFace` also gets a possibly-null instance, and I should check that it tolerates that. `HandledModels` is filled only when the beam-top checkbox is set. I need to confirm that `CreateOpeningDetails` copes with an empty list, since elsewhere it is handed null.

Beyond this file, I need to sweep the project for any remaining `.Element` reads on the host-link type and any use of `RelatedModels` or `BeamModels`. I also need to confirm that nothing else still imports the old namespace. The renamed member must be the same object the collection step stores, so linked-model openings keep their `LinkInstance` transform handling elsewhere.

A test should pin down that the intersection searches run against the host element, so a pipe crossing a wall yields intersections and wall details. With the beam-top option on, the floors and framing collected in the context should reach `CreateOpeningDetails` in the wall branch. With the option off, the export should still produce wall-opening details with an empty list. A host without a bounding box should produce no intersections and no error. A family instance whose top face contains an arc should still get tags, and other tops should get the outline annotation.